The trajectory-marker code in the spin and sandbox simulation scripts is harder to read than it needs to be. It has a redundant GameObject cast on Instantiate, and the raycast layer mask has a name that hides what it filters. Tidy both up without changing behaviour, so the scripts are easier to maintain.

In SpinController, when plotTrajectory is on, each marker comes from Instantiate(markerPrefab, ...) and is cast to GameObject before going into markers. The generic overload of Instantiate already returns the prefab's own type, so the cast adds nothing, provided markerPrefab is declared as GameObject. I still need to check that declaration, because if the field is typed as Object, dropping the cast would change the inferred type of the var. SimControll_Sandbox has the same marker pattern, so I'll change it the same way to keep the two consistent.

Below that, the downward raycast is filtered by a bit mask for the "LowRing" layer. That mask is stored in layerFromString, which says how it was built, not what it selects. Renaming it to lowRingMask makes it obvious the raycast only hits LowRing. The renamed variable must be updated at every use in the Physics.Raycast call. Nothing changes at runtime: the 0.1f distance, the autoSimulation toggle and the mask value stay as they are. A test only needs to confirm that markers still spawn and the LowRing hit still records the same texture coordinate.